The test driver starts the program many times inside one test process, so values left in Module1's shared fields by one run leak into the next. Each start should behave like a fresh launch, so that tests stay independent of the order they run in.

Today ProgramDriver.Start only seeds the two AutoGet preferences and then builds the driver and its UI thread. Module1's shared state survives from whatever ran before. A test that expects a first run, such as the trial and register-form tests, can see flags like TrialPeriodRunning, ProgramDisabled or MainFormClosing left over from an earlier test. Resetting fields one by one would go stale whenever Module1 gains a field. So I walk every static field by reflection, set it back to its default, and then invoke Module1's type initializer so that declared initial values apply again.

Const fields cannot be assigned, and I skip read-only ones as well. This probably relies on Module1 having a type initializer at all, and on that initializer having no side effects that are unsafe to repeat; both still need a look. A test should show that two consecutive Starts each begin from Module1's declared values.